The markup lookup gets flight durations as an "hours.minutes" decimal, and the minutes are not zero-padded. A 2 h 5 m trip becomes 2.5, which is the same value as 2 h 50 m. Any markup rule keyed on duration then matches the wrong band. PC_MasterXmlFunction should send a value that keeps single-digit minutes distinct, for example 2.05, and it should agree with the value the other suppliers' builders send.

Right now I sum each leg's FlightTime into depMinutes and retMinutes. I build the string depMinutes / 60 + "." + depMinutes % 60 and parse it with the invariant culture. Whenever the remainder is under 10, the minutes land in the tenths place. So 125 minutes parses to 2.5, the same as 170 minutes, and getTotalMarkupWithMarkupType cannot tell them apart. The comment says I build durations the way TP_MasterXmlFunction does. That builder is moving to two-digit minutes, so I should format the remainder with "00" too. Then both feed the markup function the same encoding. Converting to a true fractional hour (2.0833) would also be unambiguous, but it would break the shared "hours.minutes" format that the markup comparisons probably assume. Padding keeps that format and fixes the ambiguity.

Some edge cases need checking. Exactly 0 remaining minutes now gives "2.00", which parses to 2. A return with no segments gives a sum of 0 and "0.00", which is fine. Minutes are already below 60 from the modulo, so two digits are enough. A test should pin 125 minutes to 2.05 and 170 minutes to 2.50, and assert that the two differ. It should also check 120 minutes and an empty return leg.